Reading the "U_Item" user data source on this form wraps each access in a redundant explicit cast to UserDataSource, even though the collection's Item accessor already yields that type. The clutter makes the navigation and reload code harder to read. It should be written plainly, without changing behaviour, and in the same style as the sibling forms.

The Next and Previous navigation handlers and the parent-item press handler all read the current item code from `_form.DataSources.UserDataSources.Item("U_Item").ValueEx`. Each time they first cast the result to `UserDataSource` inside extra parentheses. `UserDataSources.Item` should already return a `UserDataSource`, so the cast adds nothing except noise. The other forms in the project are getting the same cleanup, which includes collapsing the long chains of ICell/ICells/IColumn casts into plain member access. I want this file to match them.

I'm only dropping the cast. The calls to `LoadRecordFind` with `NavDir.NavNext` and `NavDir.NavPrev` stay as they are, as do the comparison of `_docNum` before `LoadMatrixHeader` and the switch to `fm_OK_MODE`. I'm not introducing a helper property for the data source. That would go beyond the pattern the sibling files follow. The one risk is a compile-time type difference if the interop `Item` signature returns something broader. A build will confirm it, and I should still check that the sibling files compile too. For testing, stepping Next and Previous, including the wrap-around at either end, should load the same records as before. Pressing the parent should reload only when it differs from the item already shown.